The native ads in the login, designer and photo screens are not yet tied to what the ZenvirixCMS activity answers. They should load the placement that NativeAdsResults names, show its title, call to action and icon or cover image, and fail to load when no placement was answered. Each ad should log one impression when its screen or menu is actually visible, not merely when it exists. A click should load the next ad. Without this, ad content and impression counts don't match what users saw.

The existing no-placement test only checks that the login screen has a NativeAd, no NativeAdBanner, a single "NativeAd ready to load." line, and no errors. It says nothing about what happens after that. I want it to also require the "NativeAd failed to load with error:" log and an empty title, because nothing was answered and the ad service should refuse the request. For the positive path I need a second test. It sets "ZenvirixCMS NativeAdsResults placement-7" and checks that the login ad shows "Ad placement-7" and "Open placement-7" with an icon sprite. Both test scenes need Title and CallToAction objects wired onto the ads so there is text to assert on.

The harder part is impressions. The designer's menus are probably all present in the hierarchy whether open or not, so "exists" can't mean "shown". A menu's opening and closing clips fade a canvas group, so I'll treat canvas group visibility as the signal. In the test scene each menu gets a CanvasGroup starting at alpha 0, plus a small MenuFade behaviour that follows the Animator's isOpen bool. The login canvas gets a CanvasGroup too. Faking visibility through a flag on the ad would skip the condition the real screens depend on.

The test should pin down exact counts at each step. There is one impression at login. There are two once the designer shows the banner, whose cover sprite and "Ad placement-7" title it also checks. The login ad keeps its title, so it probably doesn't reload. Pressing the banner's CallToAction must log "[AudienceNetwork] click(placement-7)" and reach three, since the next ad loads and shows. Stepping the photo flow until GameManager.PHASE.PREVIEW should reach four. Exact counts catch both missing and duplicate impressions. The ad code's own changes still need a look.